LogitOld takes a log level but always writes its line at Info. Debug or Trace dumps therefore show up where they should not, and higher levels get understated. The line should be written at the level the caller passes, with the message text unchanged.

At the moment LogitOld builds its message and calls logger.Info(message, lvl). NLog reads that as an Info message with lvl as a format argument, so the level the caller asked for is dropped. Because the message goes through as a format string, a ScreenArea or Name containing braces probably renders oddly too. The fix is to call logger.Log(lvl, message). That picks the level at runtime and treats the text as a plain message. A switch over the levels with Info, Debug and so on would do the same job with more code. I keep the (indent, hdr, lvl) parameter order even though Logit puts the level first, so existing callers do not have to change.

A test should route output to a memory target and call LogitOld with Debug. It should check that the entry is recorded at Debug with the expected ScreenArea, Tx, Sheet and Name text. It should also check that nothing is written when that level is disabled.